The line-segment type used by the preview window, the overlay drawer and the Aztec detector has an unclear one-letter name, unclear endpoint fields and unclear method names. Callers and tests cannot tell what they are building or reading. I want a descriptively named segment type with readable endpoints and operations, and unchanged behaviour.

Today a segment is a `G` with four fields, `ea`, `eb`, `ec` and `ed`. Its direction comes from `B()`, and the static `G.A(from, to)` builds one from two `GridPoint`s. `PreviewForm.Show`, the panel that draws the red lines, `J.A`, `GetSegments`, `SaveOverlay` and the corner-finding code in the detector all depend on these opaque names. Readers have to guess that `ea`/`eb` is the start point and `ec`/`ed` the end point. I will rename the type outright and give it coordinate names, an `Angle()` method and a `Between` factory. An alias or a thin wrapper would leave the cryptic name in place, so I am not doing that. Every call site has to move, including the test that builds a segment.

The constructor keeps the argument order x1, y1, x2, y2, so the existing corner arguments in the detector stay correct. Probably the coordinates stay double, since the drawing code casts them. `Angle()` must keep the same degree convention as `GridPoint.PointAt`, because the detector turns the result by 45 or 180 degrees. The preview test pins the field mapping. A segment from (2,50) to (55,50) must paint pixel (30,50) red and leave (30,52) untouched.